The weapon hit-handling code has misleading local names and redundant steps. A variable called hangarController actually holds a building's unique index, and a rotation is constructed once and then immediately overwritten. I want these cleaned up across the weapon controllers without changing any behaviour, so the hit logic is easier to read.

In NewLaserBeamController's hit handler, `rotation` is first set to `new Quaternion()` and then overwritten at once by `Quaternion.AngleAxis(-180f, target.transform.forward)`. The first assignment does nothing. I'll fold the two into one initialised declaration. In the "hangar" case, the value from `GetComponent<HangarController>().BuildingUniqueIndex` sits in a variable named `hangarController`, which suggests a component and not an index. I'll rename it `buildingUniqueIndex`. It is passed to `OnDamageBuildingEvent.Invoke` exactly as before, with `WeaponClass.MachineGun` and distance 0.

Both patterns appear in the flamethrower controller, the misnamed index also appears in the guided rocket, bomb and kerosene canister controllers, and the gun controller has vague names of the same kind, so I'll rename those the same way so everything reads alike. Nothing here changes behaviour: the pooled hit effect, the event arguments and the switch cases all stay the same. No new test is needed. Existing hit and damage tests should still pass, and that is what confirms the event payloads didn't move.